The database section of the management window builds its action buttons through a local helper whose name is a single letter. The buttons are backup, restore, open data folder, reset documents and reset everything. Anyone reading that method sees only calls like B(...) and has to scroll up to find out what B does. Similar one-letter local helpers elsewhere in the app are getting descriptive names. This one should follow suit, so the database panel reads clearly and stays consistent with the rest. Nothing the user sees or does should change.

The method that builds the database panel declares a local function that takes a label, a nullable style name and an action. It creates a button through Ui.Btn and aligns it left. It gives the button a minimum width of 260 and a bottom margin of 8, then returns it. Every action button in the panel comes from it. These are Backup (Accent style), Restore (Warn), Open Folder (no style) and the two Reset buttons (Danger), which call Reset(false) and Reset(true). The helper is named B. There is a comment above it, but at each call site the name says nothing, so p.Children.Add(B(...)) reads as noise.

Related pages are moving away from terse helper names. ReportsPage's b becomes AddTool. The Bq helpers in PriceListsPage and PromotionsPage become AddTool. DocumentsPage's F and A become AddFilter and AddAction. Those helpers add their button to a toolbar themselves. This one only builds and returns a button, and the caller does the adding. So AddTool would mislead here. ActionButton fits: it describes what comes back, and the calls still read as "add an action button". I rename it rather than inline it. Inlining would repeat the alignment, width and margin setup five times, and the point of the helper is that those buttons look the same.

The rename is purely local. A local function is invisible outside its method, so the only things to update are the declaration and the five call sites in this method. I keep every argument exactly as it is: the label keys, the style strings including null for Open Folder, and the lambdas. The backup file-name format, the restore flow that ends in App.Restart, and the Reset calls all stay the same. I should make sure the new name doesn't collide with any other member or local called ActionButton in this class. It probably doesn't, but the compiler will report it if it does.

No test needs new assertions, since behaviour is unchanged. A build confirms every call site was updated. A quick look at the Database section should still show the same five buttons, in the same order, with the same styles and widths.